The violin tuner crashes when it shows tuning feedback before a violin configuration has been chosen or loaded. The image and headline logic assumes `_currentViolinConfig` is always set. When it is empty, reading its image or text properties throws a null reference exception, and the tuner control breaks. Instead, the tuner should keep working without a configuration. It should show a generic in-tune image and a neutral "no pegs" image for the off-pitch states, plus localized default headline texts for in tune, a little too high or low, and too high or low. Users should always get feedback rather than a crash.

Once the deviation is computed, the tuner's feedback block picks one of three zones. If the deviation is small enough to count as in tune, the line turns green. If it is at or below `SmallDeviationAreaInPercent`, it is the "little bit" zone. Anything larger is the "too far off" zone. In the last two zones, the sign of `deviationInPercent` decides high or low. Each branch reads an image source and a headline text straight from `_currentViolinConfig`. If that field is null, the first property access throws. That can probably happen early in the control's life or when no string or instrument configuration is selected. The throw happens inside the update path, so the exception interrupts rendering.

I could guard the whole block with an early return when the config is null. That would leave the line color updated but keep the image and headline stale, which is confusing. I could also build a default config object. That needs to know what the config type looks like and where it is assigned, and I'd rather not touch that here. The least invasive option is to use the null-conditional operator on each access and coalesce to a fallback. For images, the in-tune state uses "tuner_success.png" and every off-pitch state uses "no_pegs_tuner.png", since without a config there are no peg-specific hints. For texts, I pull localized strings through `ResxHelper.Localize` with keys such as "ViolinTunerInTuneText" and "ViolinTunerTooLowText".

A side effect is that a config that exists but has a null individual property now also falls back instead of passing null. That seems desirable. The branching and `_line.Background` color assignments stay as they are.

Other things still need checking. The five resource keys must exist in the resx files for every supported language, or `Localize` may return the key or an empty string. Both image files must be in the platform resources. A test should drive the control with a null config through each of the five branches and assert that there is no exception and that the expected image name and localized headline appear. It should also check that a populated config still wins over the defaults.